Shadows for the 64x16 and 64x32 sizes are drawn at 64x8, the same as the smallest shadow. Units that use the taller shadow textures end up with squashed shadows. Each shadow should take the world size that matches its texture's height.

In ShadowObject's size switch, cases 2 and 3 set m_bSize to SHADOW_64x16 and SHADOW_64x32. Both still ask SizeControl.GetWorldRect for a 64 by 8 rect, so m_Rect matches the 64x8 case just above them. The cause is probably a copy-and-paste slip: the enum value was changed and the height argument was left alone. The fix is to pass 16 and 32 as the heights, matching the names. I could derive the height from the SHADOWSIZE value instead, but the switch already spells out each size explicitly, and two wrong literals don't justify a rework. The other cases stay as they are.

A test should set up a shadow for an ID that maps to each taller size. It should compare the transform's localScale x and z against SizeControl.GetWorldScale(64, height). I still need to check that the ID-to-case mapping really sends the chosen IDs to cases 2 and 3.